Some of the charger and notification tests judge that a dialog or notice went away by checking that the phone host has no dialogs left at all. That says nothing about the specific dialog the test cares about. The focus-program test also only checks that the one-hearing-aid notice appears, never that it goes away. The tests should confirm that the exact dialog or notice they saw disappears once its cause is cleared, including when the focus program is left.

Right now, after a critical-error receiver dialog appears and the receiver is set back to 1, the test waits on the phone until `paired.Phone.Host.Dialogs.Count == 0`. That is a global condition. It can pass or fail because of unrelated dialogs, and it does not prove that the error dialog itself was dismissed. The first test uses the same global wait after the charging view is shown, and that wait adds nothing to its assertion about the `bonded_dialogs` setting. So I'll drop it there rather than replace it.

`paired.Phone.Shown(...)` probably hands back the view it found. I can keep that result and then wait with `PairedPhone.Until(() => !dialog.IsAttachedToWindow)`. That ties the check to the exact dialog the test provoked. I prefer this over filtering `Host.Dialogs` by text, because detachment from the window is what the user actually sees disappear. I still need to confirm that `Shown` really returns the view and that `PairedPhone.Until` polls with a sensible timeout.

The focus-program test currently selects program 2 and stops once the one-hearing-aid notice is shown. I'll extend it to select program 1 afterwards and wait for that same notice to detach. I'll also rename it to TheFocusProgramWithOneInstrumentInItsChargerShowsTheOneHearingAidNoticeUntilItIsLeft so the name states the full behaviour. The test should pin down two things: the notice appears when program 2 is selected with one instrument in its charger, and it goes away once program 1 is selected. Program 1 is probably the normal non-focus program, but I should check that before relying on it.